Module 034 refers to several enum members by names that the shared nmProjInfo types do not define. Two of them belong to this file: a "nothing changed" dirty-state value and a "save as a template" save scope. Until the enums accept these names, 034 cannot compile against the shared library. Each name should mean the same thing as an existing value, so that no other module behaves differently.

The enum near line 415 already keeps several alias groups so that nmProtocol, nmParamStudies and nmMain can each use their own names for the shared categories. NoChanges and Undefined, for example, both equal Clean. The flags enum near line 477 does the same: IncludeAll and XmlStorageAll equal All, and the Load* names map to one or more parts. 034 uses dfNone for the state where nothing is dirty, and Template for the scope it saves a project template under. Nothing yet answers to either name.

The least risky fix is to add them as aliases of existing values, the same way every other consumer's names were added: dfNone = Clean and Template = All. I am not adding new numeric values, because the existing switches and flag tests elsewhere then see nothing new. Template could arguably exclude some parts, such as the protocols. As I understand it, though, 034 clears its protocols before saving, so the full All mask fits. Because both are aliases, enum-to-string output may now print a different name for the shared value. Any code that formats these enums probably needs a look. The sibling files get matching aliases for the other names 034 uses. A test should check that dfNone equals Clean, that Template equals All, and that the existing members keep their values.